Each network command passes a bare magic number to its base constructor as its message ID, for example 43 for the active buff query. Replace these literals with named, shared command identifiers. That makes the IDs readable, searchable and consistent with the protocol definitions, and it lowers the risk of a mismatched or duplicated number.

Today PlayerActiveBuffQueryCommand calls base(43). Other commands do the same thing with their own literals: 500 for echo, 71 for hero query, 28 for scan veins, 522 for the system mails cheat, and so on. Nothing ties these numbers to a name. A reader has to guess what 43 means, and some doc comments repeat the raw number ("Sends message 28"). I want each command to refer to a named value in the GameCommands enum from Com.Elroria.Millennium.Protobuf, cast to int, since the ClientServerCommand base constructor probably still takes an int. I could give each class its own local const, but that would scatter the numbers again. One shared enum keeps every ID in one place.

This file needs the Com.Elroria.Millennium.Protobuf using directive and the cast. The other command classes change in the same way. The main edge case is that each enum member must keep its old value, so PlayerActiveBuffQuery has to equal 43. A test should check that every command's ID is the same as before.